In the P1-vs-PC select screen, the selected fighter's model is supposed to play its "win" animation once picked, but the animation that plays is tied to the wrong or inactive object. The animator on the fighter's About entry should be the one that plays the pose.

Right now UI_P1vsPCModel finds its animator with CurTrans.GetComponentInChildren<Animator>(true). The includeInactive flag lets it pick up an Animator on a hidden child, so "win" can play on something the player never sees. The setup I want puts the Animator on the fighter's About object itself, for example Girl_About, instead of on its Role child. The Animator changes probably belong in the prefab, which still needs to be checked. With the Animator on CurTrans, a plain GetComponentInChildren<Animator>() looks at the object itself first and skips inactive children. That is the behaviour I want.

Role stays as the positioned child, and its localPosition is still reset to zero. One edge case: if CurTrans is still inactive when this runs, the lookup now returns null. I need to check that it is activated first. The MainTests check should read the Animator from "Content/About/Girl_About" and assert that its current state is "win".